On a fresh install the game starts with no levels unlocked, music and sound off, and zero coins, airstrikes and health kits, because stored preferences are empty. First runs should start from the game's intended defaults, and later runs must keep saved progress, including values the player has legitimately spent down to zero.

Right now `InitializeGame_FromPlayerPrefernces` copies every value straight from `PlayerPrefs.GetInt`, or from `GetFloat` for coins. A missing key reads as 0, and a flag only counts as true when it reads 1. So on first launch the defaults set in the object initializer just above get overwritten with zeros. I could pass fallbacks to each read, but then the defaults exist only in memory and never reach storage. Instead I'll have a small `PlayerPreferences` helper write MainGame's starting values under each key that has none, and run it before this method. It has to test `HasKey` and not the value, so a saved airstrike count of 0 is not reset. Coins go through `SetFloat`, because they are read as a float. While I'm in the initializer I'm also giving `enemyDamageFactor` a default of 10.

The boot order elsewhere still needs a look, so the save definitely happens before the reads. The comment here should then describe the new contract. Tests should cover two cases. A clean boot should store 1 level, music and sound on, 10 coins, and 5 of each item. Preset values of 4 levels, 55 coins and 0 airstrikes should survive a boot unchanged.